In the amplanmntacplan screen's data-item setter, the default branch casts `this` to `IILBO` before passing it to `SetCEDataItem` and `SetDynamicLinkDataItem`. The cast is redundant noise. The calls should pass the instance directly so the code is cleaner, with no change in behaviour.

In the default case of the switch that handles data items for "amplanmntacplanmn", the code does two things. When `hasControlExtensions` is set, it forwards the value to `controlExtensions.SetCEDataItem`. When `bLink` is true, it forwards it to `oDlink.SetDynamicLinkDataItem`. Both calls pass `(IILBO)this` along with the component name, ILBO code, link ID, data item name, instance and value. The class probably already implements `IILBO`, so the cast adds nothing. If it does, the compiler converts `this` implicitly and the cast is just clutter.

I'll remove the cast at both call sites and leave every other argument as it is. Before doing so I should confirm the class really implements `IILBO` and that neither method has an overload that the cast was steering toward. Otherwise dropping the cast could change which overload gets picked, or break the build. The same pattern probably repeats in other handlers and files, and those likely get the same edit. There is no runtime behaviour to test beyond the code still compiling and the dynamic-link and control-extension paths still receiving the same values.